The line that loads an accessory texture by path and id is cluttered. It appends an empty string, wraps the expression in extra parentheses and casts the result twice. I want it rewritten to read plainly while loading exactly the same asset and producing the same sprite.

Right now the code builds the resource name as path plus string.Empty plus id. It loads that with Resources.Load and casts it to Texture2D with "as". It copies the result with Instantiate, then casts the copy to Texture2D twice, once with a prefix cast and again with a trailing "as". The empty string adds nothing, because path + id already turns id into a string. The trailing "as" is redundant once the prefix cast has run. I keep a single prefix cast on the Instantiate result, keep the "as Texture2D" on the load, and drop the empty-string term. The comment's example, hat 4 loading "GamePlay/Accessories/Hats/Hat_4", still holds.

This is meant to be a pure readability change, with no change in behaviour. When no asset exists, Resources.Load still returns null and Instantiate still receives that null. This edit does not change that case, and it probably deserves its own look. Nothing else has to change. A check should confirm that a known id still yields a sprite of the full texture size with a centred pivot.